The error tip shown when an operation fails reads `Messages.OperationFailed` as a plain value. That no longer fits how the message is now exposed, so the file needs to produce the failure text correctly again. Unused `using` directives also clutter this file and the other JS object and form files. They should be cleaned up.

In two callbacks, when the result is not successful, the code builds a `window.Tips.Error('...')` script by concatenating `Messages.OperationFailed` and runs it through `hostForm.Chromium.ExecuteJavascript`. `OperationFailed` is probably now a method, perhaps so the text can be resolved at call time, for example per language. If so, referencing it without parentheses either fails to compile or yields something other than the text. I'll call `Messages.OperationFailed()` at both sites and leave the surrounding branch logic alone. I still need to look for other places that read it as a property.

While I'm here, I'll drop the `using` directives for `WCClient.Code.ServerAPIs`, `WCClient.HttpServer` and `WCClient.Code.Dialogs`, which this file probably no longer uses. I'll do the same in the sibling JS object and form files so they don't depend on namespaces they don't need. The build is the main check. A test should confirm that the error tip shows the actual failure message text.